When a pending bill is settled in multiple-settlement mode, with part paid in cash and part put on customer credit, the recorded settled amount leaves out the customer-credit portion. A bill paid 215.00 cash plus 100.00 on credit is stored as if only the cash were settled. Customer credit should count toward the settled amount so the bill is recorded as settled for its whole amount.

In the multi-settlement branch, settamount is built from tranamt, cheque1, ccredit (the card) and cashpayment. custcredit is read but never added, and the comment there even says so. So any credit portion drops out of Sett_BillAmt. My fix is to add Convert.ToDouble(custcredit) to that sum and update the comment. I am not adding a separate credit-only path. The sum is the one place the total is formed, and widening it keeps every other mode's arithmetic the same. The result still goes through double.ToString(), so it has no fixed two decimals. I leave that alone, since the comment documents it and it is outside this bug. I also need to check where Sett_BillAmt is compared with the bill total and where Bill_Status becomes "Paid". If those depend on the settled amount, the old sum probably left such bills short. I should also look at whether credit sales get their own ledger posting elsewhere.

The test writes a pending bill BL0902 and seeds cash-in-hand at 1000 for the session. It opens bill operation, enables chkMSMode, enters 215.00 cash and 100.00 customer credit, and saves. It should pin down the "Bill Settled Successfully" message and the stored row: Sett_Mode MS, Cash 215.00, Cust_Credit 100.00, Sett_BillAmt 315.00, status Paid. Cash-in-hand should become 1215, because only the cash part reaches the drawer and the credit must not inflate it.